The save-to-disk plugin still reaches item schema constants through the old `MEC` namespace qualifier. It also resets its output flags by casting a bare zero to `PluginFlags`. The rest of the plugin code and the host service are moving to unqualified schema and messaging types and to a single named "no flags" value. This plugin is the odd one out, so it will likely stop building once the `MEC` path goes away. Please bring it in line with the others. Its behaviour should not change: same properties read and written, same action-bit handling, flags still reset to none.

Today this plugin reads and writes item properties through fully qualified keys such as `MEC.ItemSchema.MES_ACTIONS_PROP_CURRENT_ACTION`, `MEC.ItemSchema.PROPID_ItemRawDataFile` and the move-to-folder and global-action folder properties. Its `ACTIONID` field is initialised from `MEC.ItemSchema.MES_ACTION_SAVE_TO_FOLDER`. At the start of processing it sets `flags=(PluginFlags)0`. That works only because zero happens to mean "nothing set". It says nothing about intent and does not match how the other plugins write it.

The need comes from the broader clean-up. Other plugins already use `ItemSchema` unqualified. The host loop and the other plugins are settling on one name for the empty flag value, where before they used a mix of `PluginFlags.Clear` and `PluginFlags.IPF_NONE`. The notification service and the tests are also dropping `MEC.NotificationServices.*` in favour of unqualified `MessagingSubsystem` and `MessageEnvelope`. Once the `MEC` qualifier is no longer a valid path, every `MEC.ItemSchema` reference here probably breaks the build. So this file has to follow along.

I'll strip the `MEC.` prefix from every schema reference rather than add an alias or a shim type under the old name. Keeping `MEC` alive would only preserve the split the other files are getting rid of. For the flags I'll assign `PluginFlags.PLUGIN_NONE`, the same member the host loop and the other plugins now use. I won't keep the integer cast. A cast keeps compiling even if the enum's members are renumbered, and the named member states the intent directly.

This only holds if the replacements mean exactly what the old code meant. I still need to check that `ItemSchema` resolves from this file through its namespace or using directives. I also need to check that it resolves to the same constants, so every property ID keeps its value. Likewise `PLUGIN_NONE` should have the value zero, so the reset is unchanged. The comment above the reset says flags are always zeroed, even when neither action applies or an exception is caught, and that should stay true. Everything else stays as it is, since only identifiers change:

- the bitmask checks `(lActions & ACTIONID)==ACTIONID`
- the subtraction of `ACTIONID` after a successful save
- the early `return true` when the global trigger converts to false
- the null checks on folder, raw data file, subject, sender and recipients
- the resolution of the raw file name against `m_sMiddleQueue`

The same rename has to run through both info-gathering methods, the per-item one and the global-action one, since each repeats the subject, sender and recipient lookups. Beyond this file, I should search the rest of the project for leftover `MEC.` references. I should also look for remaining uses of `PluginFlags.Clear` and `IPF_NONE`. The other renames shown suggest those names are going away, so any stragglers would fail to compile.

A test should pin down the behaviour this rename must not disturb. After `ProcessItem`, `flags` should equal `PluginFlags.PLUGIN_NONE`, whether the item carries no save action or a lookup fails. After a successful save, the save-to-folder bit should be gone from the current action property and the other bits should stay. When the trigger-global property is missing, processing should return true without touching the global action property. When a required property such as the folder is null, the lookup should return null and leave the action bit set.